The metabolic syndrome extraction does not produce usable output. Both extraction entry points load the archives and then go straight to extracting, so the patient list and clinical data appear never to be filled. When treatment search is enabled, the drug lists for glycaemia, cholesterol, hypertension and triglycerides are probably never prepared. Glycaemia results are never picked up. Saving the statistics spreadsheet breaks when the Garrinix EXPORTS folder does not exist yet, and the project-adherence XML writer reports failure even when it succeeds. The extraction and its exports should work end to end from a clean installation.

Both extraction paths run the same steps: they configure dbModel, call initListeFromBTR(True, My.Settings.useSQLIte), and then call EstraiDati(SoloArruolati, vbTab). Nothing between those two calls sets the IsInitialized* flags, prepares the FarmsToSearch* drug lists, or runs PazientiLoadAnagrafica and PazientiLoadDatiUtili. EstraiDati therefore probably works on an empty or stale patient list, with every table flagged as not loaded. The table loader itself is also being changed so that it loads each table whose IsToLoad flag is set, where before it loaded only the patient registry. That makes this the right point to record which tables actually arrived.

Because the same preparation is needed on both paths, I will put it in one private routine, CaricaDatiPazienti(SoloArruolati), and call it right after the With block on each path. I could fold this work into the start of EstraiDati. I would rather keep loading separate from extraction, so that EstraiDati stays a pure extraction step and any other caller of it is not suddenly doing the loading too. The routine copies dbModel.IsLoadedEsenz, IsLoadedProblemi, IsLoadedMisure, IsLoadedAnamnesi, IsLoadedPrescriz, IsLoadedEsiti and IsLoadedTSFBDF1 into the matching flags. That way the flags describe what really loaded, not what was asked for. When My.Settings.AbilitaRicercaTrattamento is on, the routine builds the four ATC lists through inizializzaATCWithBDF from the semicolon-separated settings. It then loads the registry and the useful data using the complete search preset.

There are three smaller defects. First, the glycaemia branch compares codiceEsame against "gli1". The exam code is "Gli1", and Select Case compares strings case-sensitively here, so that branch never matches and glycaemia never gets a value. I will correct the literal rather than lower-case every code, so that the other branches keep their current behaviour. Second, the function that writes the ElencoAdesioneProgetti XML closes the writer and then falls off the end, which probably returns the type's default, so callers see a failure. It should return True. Third, the statistics save writes into the EXPORTS folder under m_directoryGarrinix without making sure that folder exists. Calling Directory.CreateDirectory first is harmless when the folder is already there.

Some edge cases need a look. With treatment search disabled, the FarmsToSearch* lists are left as they were, so the code that reads them must cope with that. A trailing semicolon in an ATC setting produces an empty entry, and I need to check whether inizializzaATCWithBDF tolerates it. If a table fails to load, its IsLoaded flag stays false, and the extraction should skip that part rather than report missing values as real findings.

Tests should pin down four things. Running either extraction path must yield a non-empty patient list that respects SoloArruolati. A glycaemia result coded "Gli1" dated before DataFineEstrazione must set iperglicemia to the most recent such result. Saving the spreadsheet must succeed when the EXPORTS folder is absent. The adherence XML writer must return True.